The SV boxes on the main form are painted in colours that do not match the colour key in FrmAbout. A value that was read, written correctly, or written but read back different should show the same colour the key gives for that state.

Answer_SV paints the SV boxes with BackgroundColor 1 when it answers a read job. When it answers a write job it uses 2 if the module returns the written value, and 3 if it does not. FrmAbout's key uses other indices for the same states: 2 for read (text 64), 3 for written correct (text 65) and 5 for wrong (text 66). So no read box shows any state's colour from the key, every correctly written box shows the read colour, and every wrong box shows the written-correct colour. I could change the key or the colour table instead. But the key is what the user sees, and other places probably rely on the table, so I am moving the painting onto 2, 3 and 5 and fixing the summary comment to match.

The module tests pin the painted colour. After ReadAll, SV 10's box should carry index 2's colour, &HC0FFC0, where it now expects &H80FFFF. After a write, SV 9's box should carry index 3's colour, &HFFFFC0. The wrong-value colour has no test here; adding one is probably worth a look.